In this form, the local variables that hold the lookup dialogs have names that do not match what the dialogs are for. The entity picker and the user picker are both called `conNif`, and the product picker is `conArt4`. This misleads anyone reading the code. Each dialog variable should have a name that says which lookup it opens, and behaviour should not change.

Right now `btnSearchCliente_Click` creates an `frListEntidade` and puts it in `conNif`. The user-search handler puts an `frListUsuario` in a variable with that same name. Neither dialog has anything specific to do with a NIF, and having the same name in both places suggests a copy-paste origin. Two product handlers each create an `frListProduto` as `conArt4`. The trailing 4 tells the reader nothing, because there is no first, second or third. Every one of these variables is local, used only for `ShowDialog()`, and thrown away after. The real result comes back through static fields on `SQLcomando`, such as `idEntidade`, `idProcess` and `idSelected`. That means renaming has no effect on behaviour.

I'm going with `conEntidade`, `conUsuario` and `conArt`. That keeps the existing `con` prefix that this code already uses for dialog variables, so I don't bring in a new convention. In another form, the user dialog variable is named after its own type, `frListUsuario`, which shadows the class name. I'll rename it to `conUsuario` too so the two forms match. I'm also clearing up other vague names in the same pass, like `bol` in `addCarrinho` and `qtd` in the SAF-T supplier and customer loops, where `qtd` actually holds the previous NIF. No test is needed beyond a build and opening each lookup once.